The hub's Lua teleport door does nothing today. Walking up to it and pressing the action key should open the first level of its group. An act must be able to switch the door off and on, and while it is off the action key should do nothing at it. Without this, players cannot enter that group of levels from the hub.

Right now LuaTeleportDoor is an empty shell. It has an Enabled field, a LevelSelector string, Position and Rotate fields, and a LoadContent that does nothing. It draws no sprite, has no trigger, and does not react to the player. Enabled also defaults to false, so any door would begin switched off. TeleportDoor is getting a real implementation at the same time: a TriggerComponentForPlayer with a sprite, a 50 px touch radius, hint marks, the Position and Rotate properties, and a static FirstLevel helper. I can therefore make LuaTeleportDoor inherit from it rather than copying all of that.

The only behaviour I change is DoAction. It returns at once when Enabled is false, and otherwise goes straight to FirstLevel(LevelSelector). I deliberately skip the Dropbox world-map branch, because this door always opens a level. Enabled starts as true so the door works until an act turns it off. It is probably worth checking that the act commands set Enabled on this type. A test should cover three cases. With Enabled true, the action key loads the group's first level. With it false, the action key does nothing. The door should still show its hint when touched either way, since only DoAction checks Enabled.